The shutdown event arguments expose a public property misspelled as "OvderrideExistingProject". The same misspelling shows up in the ArcMap shutdown handler's parameter. Callers have to type the typo, and it looks sloppy in a public API. The property should be spelled OverrideExistingProject, and it should behave exactly as it does today.

Today ShutdownEventArgs stores its flag in a field called _ovderrideExistingProject and exposes it through a read-only property OvderrideExistingProject. The constructor parameter is already spelled correctly as overrideExistingProject. In the extension, the "arcmap" case passes args.OvderrideExistingProject into ShutArcMap. ShutArcMap's own parameter carries the same typo, and it is tested together with !isReadOnly to decide whether to overwrite the original document or save a copy in the temporary folder. I'll rename the field, the property and the ShutArcMap parameter, and update the one call site. No logic changes; this is purely a rename. I won't keep the old property as an obsolete alias, because the typo is plainly unintended.

The property is public, so any other code that reads OvderrideExistingProject will stop compiling. I still need to search the whole solution, and any external consumers, for the old name. Reflection or serialization by property name would also be affected and needs a check. A test should build ShutdownEventArgs with true and with false and assert that OverrideExistingProject returns the value passed in. The overwrite-versus-copy decision in ShutArcMap should stay the same.